On startup the main form finds its workflow definitions by cutting the program's path at the last backslash and gluing "\Data\Workflows" onto it by hand. This only works for Windows-style paths. If the path has no backslash, the lookup fails before it reaches the code that is meant to hide the workflow page when no folder exists. Workflow discovery should use proper path handling, so it finds the same folder on Windows and degrades cleanly elsewhere. While touching the form, drop the stale field declarations and unused imports that clutter it.

Today `InitializeWorkflows` takes `Application.ExecutablePath` and calls `Substring(0, path.LastIndexOf(@"\"))` to get the program folder. It then builds the workflow folder with `String.Format(@"{0}\Data\Workflows", path)` and passes that to `Directory.GetFiles` with an "*.xml" filter. The comment admits this assumes a Windows-style path. If there is no backslash, `LastIndexOf` returns -1 and `Substring` throws. That happens before the try block, so the catch that is supposed to hide the page on a missing folder never runs, and the exception escapes form initialisation.

The framework already offers what the hand-written slicing imitates. `Path.GetDirectoryName` accepts either separator and does not throw on a path without one. `Path.Combine(path, "Data", "Workflows")` joins the parts without hardcoding the separator. I prefer these to making the `LastIndexOf` approach tolerant, for example by checking for -1 or searching for both separators, because that would just reimplement `GetDirectoryName` less well. On Windows the resulting folder is the same as before, so existing installations behave the same.

There is one edge case. `GetDirectoryName` can return null, for example for a root path, and `Path.Combine` with a null argument throws `ArgumentNullException`. Because the combine happens inside the try, that failure now reaches the same catch as a missing folder. I still need to check whether that catch takes any exception or only directory-related ones, because that decides whether the page gets hidden or the error propagates. I also need to confirm that the file imports `System.IO`. The existing call is written as `System.IO.Directory.GetFiles`, which hints that the namespace may not be imported, and the new code uses `Path` unqualified.

The cleanup half concerns the field block at the top of `MainForm`: `workflowList`, `resetServiceReport`, `restartAfterESD`, `currentTask`, `reconnectTimer`, `availableModule`, and the long run of ribbon pages, groups and bar items. Several of these names are also declared in another part of the partial class, and that duplicate set is being trimmed as well. Before deleting each one here, I have to make sure it is either unused or still declared exactly once somewhere in the partial class, probably in the designer part. If it is neither, the build breaks. `availableModule` is a concern because the doc comment right below talks about rebuilding the module availability map, so that field is probably still referenced and must survive in some part. The `LARSII.Temperature` and `PRIRONOR.Lars.Usp41Certificate` imports look unused in this file. The compiler will tell me if that is wrong.

The same path-joining problem shows up elsewhere in the code. The comm log file name is built as `DataFolderRoot + "\\LarsComm.Log"`, and it should go through `Path.Combine` too. Other files have unused delegates and imports that can go in the same sweep. I have to be careful not to remove anything a remaining method still references.

A test should pin down four things. First, with the executable beside a Data\Workflows folder holding xml files, the workflow list is filled and the page stays visible. Second, with the folder missing, the page is hidden and startup does not throw. Third, an executable path whose directory part is empty or null must not raise from `InitializeWorkflows` itself. Fourth, a compile-level check confirms that every ribbon item the form wires up is still declared exactly once across the partial class.